Decoding a printer's hex status string always fails: the call returns null instead of the grouped byte values, even when the input is well formed. The tokens should fill the groups in order and decode. Trailing tokens that do not make a whole group are ignored.

The split tokens in hexStringArray are copied into the two-dimensional hexCodeGroup row by row. The break fires once hexStringIndex reaches hexStringArray.Length - 1, so the last token is never placed. Its slot stays null, byte.Parse later throws, and the catch turns the whole call into null. The outer bound is also wrong. hexCodeGroup.Length is the total element count of the 2D array, not the row count. If tokens remain after the real rows are filled, indexing past the last row probably throws and ends up null as well.

The fix is to bound the outer loop by GetLength(0) and stop the inner loop at hexStringArray.Length. This fills every real row in order. Tokens past the last whole group then simply fall out of the loop instead of causing an exception.

I still need to check how the row count is sized. If it rounds up, a partial last row would keep null slots and fail as before.

Tests should cover three cases:
- a token count that is an exact multiple of groups, where every byte decodes, including the last
- extra trailing tokens, which are dropped
- a single full group